When the attacking-pass step produces no candidates, the AI still commits to that list and asks for a random pick from an empty list, so it never goes on to the near-position or reset-pass options. A player should fall back to those alternatives whenever no attacking pass target exists.

Right now the pass choice returns early whenever CreatePassListAttack gives back a non-null list. That list can come back non-null but empty, and then GetRandamListNode is called on nothing. The existing comment already admits that what a random pick returns on an empty list decides the result. In practice the fallbacks never run: the search near a position along the goal direction, and the reset list that is built when teamAdvantageVal is below 0.7. The fix is to treat an empty list the same as a null one, so the early return happens only when Count is above 0. I prefer this to changing CreatePassListAttack to return null, because other callers and comments count on its non-null result.

One edge case remains. When advantage is 0.7 or higher, passListEx is not replaced, so it can still hold that empty list. Any later null check in this method also needs a look so it does not hand the empty list to the random pick. I'll update the comments to say "null or empty". The same guard goes into the sibling AI classes, including CharaAI_FW. A test should give an empty attack list and check that the near-position or reset candidate is chosen and that the method does not return the result of a random pick on an empty list.